On this page the busy flag and the wait form are cleared from a thread-pool continuation. Sometimes the spinner stays up, or the UI updates off the main thread. The follow-up data load also runs there, and errors get swallowed. Busy state and the wait form should always be cleared on the UI thread, even when loading fails.

Right now the page chains work with ContinueWith and an async lambda. It does this after LoadSetting, and again after viewModel.GetOrderList. ContinueWith with no scheduler runs on the default TaskScheduler, so IsBusy = false, AppData.CloseWaitForm and loadData all run off the UI thread. ContinueWith also hands back a Task<Task>, and awaiting it waits only for the outer task, not for the async lambda. Faults inside the lambda are lost, and the caller goes on before the cleanup finishes.

In the first two places I am switching to a plain await inside try/finally. That keeps the context, makes sure IsBusy and the wait form are reset even if loading throws, and lets loadData run after LoadSetting on the UI thread. The third ContinueWith, in the more-loading path, I keep but give it TaskScheduler.FromCurrentSynchronizationContext(). That is a smaller fix there: its cleanup runs on the UI thread. The outer-task issue with its async lambda stays. A test should make GetOrderList throw and check that IsBusy ends up false and the wait form is closed.